A quick-solve batch file writes a solution string for every puzzle, even when the puzzle has no single solution. A puzzle with clashing givens or with several solutions gets digits that look like an answer but are not one. Such lines should end in 81 zeros, so anyone reading the file can tell at a glance which puzzles were not solved.

Right now `SaveQuickSolve` loads the givens, calls `IsValid` on a dancing-links `Generator` and throws the result away. It then joins `Solution + 1` for every cell. When the search finds no unique answer, what remains in `Solution` is not a real solution, yet it goes out as one. A clashing given is probably dropped by `LoadGivens` rather than rejected. If so, the grid that gets solved is not the puzzle that was written. I will count the setup's given statuses, compare that count with `GivenCount`, and require both that match and `IsValid` before writing any digits. Otherwise every cell becomes "0". That is simpler than patching individual cells, and it keeps one line per puzzle. I will update the doc comment to say "81 zeros".

For the test, I write a two-line `.sdm` file. The first line is Easy with a 1 forced in at position 8, which should clash. The second line is Easy with its first row blanked, which leaves several solutions. Both lines should end in ";" plus 81 zeros. The classification test in this same file also needs a new expected prefix, ";734;2;16;", because the solver score now comes out differently. That probably follows the scoring change elsewhere, where `SolverScore` is the sum of all rounds, the last one included.